When a customer's order has two slots for the same product, handing over one item can satisfy both slots in the same serve. The customer is charged twice, with the matching price and XP credited twice, for a single item. One item handed to a customer should fulfil at most one order slot. A second slot for the same product should stay open until another item is served, so earnings and progress stay correct.

The serve routine walks the customer's children backward, from the last child down to `CustomerHandler.customerDefaultChildCount`. Each child in that range is an order slot carrying `ProductDetails`. When the item matches a slot, the branch for that product type credits the sale, clears `selectedObject` where needed, and sets `matched`. The for loop's own condition only checks the index, so nothing stops it after a match. Destroy is deferred, so `childCount` does not drop during the call either. A second slot for the same product is therefore reached and matched by the same item, and it gets billed again. The existing comment above the loop already describes this.

A plain `break` is probably not enough. Several match sites sit inside switch cases, where `break` leaves only the switch and not the for loop. I could reuse `matched`, but I'm not sure it is safe to put it in the loop condition. It probably carries other per-slot meaning, such as the later `ResetCustomerOrderScale` handling, so that needs a look first. The clearest fix is a separate flag, declared before the loop and checked in its condition. I set it next to every `matched = true` in all four match branches, so no product type is missed. Because the loop runs backward, the highest-index matching slot is the one served. The other slots for that product remain for a later item. A test should give a customer two slots for one product and serve one item. Only one slot should be removed, and price and XP should be credited once. A second item should then serve the remaining slot.